The new-site screen in XPAD.Document still relies on older shared UI names. It builds its top bar with a left icon button. It adds bottom-bar buttons named Backward and Forward, and it compares dialog results against POSITIVE. Other screens are moving to the current bar and dialog vocabulary. This screen should follow that vocabulary so it keeps building and behaves the same as the rest of the app.

NewSite passes AppBarOptions.LEFT_ICON_BUTTON to its base constructor. Its toolbar region adds BottomBarButton.Backward, Save and Forward. The dialog callbacks AcceptSitePosition and AcceptSiteName check for Messages.DialogButton.POSITIVE, and the path just before them passes POSITIVE when it falls through to AcceptSiteName. Other screens are being switched to AppBarOptions.None and to button names like Back, OK, Cancel and Help, so the old names are probably going away. I will map them one to one. LEFT_ICON_BUTTON becomes None, Backward becomes Back, Forward becomes Next, and POSITIVE becomes Ok. I am not reworking the screen's flow. The add order stays Back, Save, Next, so any index- or position-based click handling should keep matching the same actions. That still needs a check against the bar listener.

The edge case is the DialogButton mapping. Every place that used POSITIVE must now use Ok, including the direct call AcceptSiteName(DialogButton.Ok) used when no dialog is needed. If I miss one, that path silently does nothing. I also need to check that the app bar loses nothing the left icon gave the user, such as a back affordance; the bottom Back button probably covers it. A test should confirm that confirming the position prompt still saves the site name, and that any other button falls through to the remaining handling.